The store POS has no way to tell which paid receipts still need uploading to head office. A transfer process needs to list the settled receipts that are not yet uploaded, or those already uploaded, and then mark each receipt once it has been sent. This keeps receipts from being missed or sent twice.

Today this class over td_saled only builds the next receipt number, padding the counter to the length of the start number. Nothing queries or flags receipts by their upload status, and a transfer component now being built next to the download side needs both. I'm adding a query that returns the td_saled rows where hangup = 0 and transstate equals the given state, ordered by ref_no so uploads go in receipt order. I'm also adding an update that sets transstate for one ref_no. Both go through OleDbHelp with @p parameters, like the existing detail queries. I'm not putting the SQL inside the transfer code, because this logic layer is where the receipt table is already handled.

The doc comment treats 0 as not uploaded and 1 as uploaded. I still need to check that td_saled has a transstate column and that new receipts start at 0. The upload side can fetch the pay-way detail per receipt through the new GetAllByRefno. A test should pin down three things: held receipts (hangup ≠ 0) are excluded, results come back in ref_no order, and the update changes only the matching ref_no and returns the affected row count.